The intermediate challenge window no longer compiles. Its label setup still names the text types through the `Protocol` namespace, and that qualification no longer resolves now that text types are looked up outside `Protocol`. The window must build again, and its OK button, reward label, clear label and title hint must show the same localized text as before. The base challenge window has the same problem.

In `InitUILabelSetter`, `ChallengeIntermediateWnd` registers four label paths with `uiLabelSetter`: the OK button, the reward label, the clear label and the title hint. Each text type is written as `Protocol.TextType.<member>`. `TextType` is now used unqualified, for example as the key type of the text dictionary, which probably means it sits in the global namespace. The `Protocol` namespace is kept only as an empty shell so existing using directives still compile. As a result, the fully qualified references fail.

I could recreate a `TextType` inside `Protocol`, or add an alias. Either would keep two names for one table, and I would rather not do that. The simplest fix is to drop the `Protocol.` prefix and keep every member name exactly as it is. That matters because the text table is matched by member name, so a renamed member would fall back to showing the raw name instead of the text.

The label paths, the Korean comments and the closing `SetUILabelText` call stay untouched. `ChallengeBeginningWnd` needs the same treatment in its label setup and in its `TutorialStage.TutorialStageType.ChallengeBeginning05` check. Other windows that still qualify with `Protocol.` probably need a look as well.

A check should confirm two things. First, that the window compiles. Second, that with the text table loaded, the four labels show the stored strings rather than the member names.